Billets issued for a sale order go out without the order's installment data. The Bill path already passes installments, so the result differs by entry point. Issuing billets for a sale order, and likewise for a work order, should carry the order's installments. Separately, looking up the boleto payment type fails when a payment type has no ECF alias.

Today IssueBillets(saleOrderID) loads the stored billets through SaleOrderBusiness.GetBillets and hands them to BilletBusiness.IssueBilletList with nothing else. Its own comment notes that this skips the installment list that Bill passes. The work-order equivalent calls IssueWorkOrderBilletList with null for the same reason. My fix is to pass Get(saleOrderID)?.Installments, and Get(workOrderID)?.Installments on the work-order side. I'm reusing the existing entity getter instead of rebuilding the installments from the billets, so both paths see the same data Bill uses. The null-conditional means a missing order now passes null where before nothing was passed, so IssueBilletList should probably be checked to confirm it accepts null.

In the cancel path, the boleto lookup calls x.EcfAlias.Equals(...). A payment type whose EcfAlias is null would throw there. Flipping it to "BOLETOPAYFASTER".Equals(x.EcfAlias) just skips those rows. Tests should check that installments reach IssueBilletList for an existing order, that a missing order still works, and that ListAll containing a null alias no longer breaks the lookup.